The in-app purchase types sit in their own top-level Alsanor.InAppPurchase namespace, while the rest of the in-app purchase service code lives under Alsanor.Services.InAppPurchase. Callers have to import both. All of it should live under Alsanor.Services.InAppPurchase. The bridge's query state should also be readable outside the bridge class.

Today the Android bridge, the Apple and fake stores, AbstractStore, Product and the purchase callback and error types all declare namespace Alsanor.InAppPurchase. The configuration and other service pieces are already under Alsanor.Services.InAppPurchase. So the Futurama store listener carries a using for each. The bridge also keeps its QueryState enum private, so code outside the class cannot name it. Making it public does not change its members, which must keep matching the Java constants one to one because the plugin sends a raw int.

I am moving every file in the package to Alsanor.Services.InAppPurchase instead of adding a forwarding alias. The split is the problem, and leaving the old name around would keep both alive. In the store listener I drop the old using. Its other imports, such as Alsanor.Services.Payment or BackendData, probably also define a Product, so I pin Product with a local alias inside the namespace. Any other consumer of the old namespace still needs a look. The main check is that the project compiles with no ambiguous Product references. Beyond that, QueryState values should still line up with the Java side.